In the LogRecord constructor, the array holding the tab-split pieces of a log line is named `source`. That name hides the fact that these are the fields of the line. It also doesn't match the sibling log-record class, which uses `temp` for the same purpose. Rename it so the parsing reads clearly and the two classes stay consistent. Parsing behaviour must not change.

The LogRecord constructor splits the line on runs of tabs with Regex.Split and keeps the result in `source`. Two pieces become Time and Event, with Ip left empty. Three pieces become Time, Ip and Event. Anything else drops into the malformed branch, which keeps the raw text. The name `source` suggests the original line rather than the pieces cut from it. The sibling class in the shared udt namespace does the same split into `temp`. I am renaming both arrays to `fields`, which is also the word the comment already uses ("two fields are time and event"). Then someone reading either class can match them up.

This is a pure rename. The regex, the Count() checks on 2 and 3, the indices and the else branch all stay as they are. In the sibling class I am also dropping a redundant (Double) cast on Double.Parse in GetTime. Existing tests for two-field, three-field and malformed lines should still pass unchanged.